The dashboard panel control has several misleading or misspelled names. The last-drawn index field is named as if it were "last item draw" and sits next to firstItemDrawn. The per-page capacity local is spelled "dashbord". The result of an item's MouseMove is named as if it were about passing a query upstream, when it really reports whether the hover state changed. These names make the paging, hit-testing and Tab-order code harder to follow. Please rename them so the names match what they mean, with no change in behaviour.

The control keeps an inclusive range of visible item indices, firstItemDrawn and lastItemDraw. Both the layout pass and the paint pass set them, and mouse hit-testing, focus clamping and Tab navigation read them. The two halves of one range have mismatched names. "lastItemDraw" reads like a verb phrase, not "the last item that was drawn". The comment that describes the pair already calls it an inclusive range of the items on the current page. I want the field renamed to lastItemDrawn so the pair reads symmetrically.

The mouse-move handler stores the bool from MouseMove in a local called passedQueryUpstream. The comment right above the call says a true result means the item's hover state changed and needs a repaint. In the management-item branch, true triggers Invalidate. In the item loop, false breaks out of the search. The old comment there, about not wanting to keep recalculating the hover part, is hard to parse, and the local's name suggests something unrelated to hover. I'll call it hoverChanged in both branches. I'll also rewrite that comment to say plainly that a repaint happens only when the hover part changes, so moving within one part costs nothing.

The third name is dashbordItemsOnPage. It is a misspelled local holding cols times rows, and it is declared separately in the layout routine, the page-right check and the paint routine. It is just the page capacity, so itemsOnPage is shorter and correct. The comment in the page-right getter names this variable explicitly, so that comment's text has to be updated too, or it will point at a name that no longer exists.

I'm choosing a pure rename over anything broader. The layout method and the paint method each duplicate the page clamp loop and the firstItemDrawn computation, and it would be tempting to fold those together. That changes structure and risks subtle ordering differences, because paint also clamps pages that RemoveItem and resizing leave stale. So I'll keep this strictly to identifiers and comments. Every use of lastItemDraw has to be caught. It appears in the constructor reset, the hover loop bound, both assignments in the two layout passes, the focus clamping in two places, the forward Tab search bound, the "more items beyond this page" check and the search loop that starts just past it, and the comment inside the Tab code explaining why RecalculateLayout runs after PageRight. lastItemDraw is a private field, so the compiler will flag anything I miss in this file. Whether some other file reaches it through reflection or a partial class still needs a quick search, but probably nothing does.

Because the field's only meaning is "the index of the last placed item", the comparisons must stay exactly as they are. The hit-test loop and the forward Tab loop run while the index is at most lastItemDrawn. Paging right is considered when items.Count - 1 is greater than lastItemDrawn. Focus is clamped down to lastItemDrawn when it overshoots. None of those bounds should shift by one during the edit.

The existing behaviour should stay pinned by tests. With 7 items at 6 per page, CanPageRight is true only on page 0. Removing items while on a later page drops the page back during layout and raises PageChanged. Tab from the last focusable item on a page advances to the next page only if a later item has a focusable part. Mouse moves within one hover part do not invalidate. If those pass unchanged, the rename is safe.